The sync exporters that group query rows into JSON are hard to read because their locals have throwaway names such as p, Obj, idX, yearX, bdx, px, pxx, qry0, ODB and ODD. Anyone debugging the bill-receipt export, or comparing it with its sibling exporters, has to work out what each one holds. The grouping and serialization code should use names that say what each value is: the last group key seen, the output list, the current root record, its detail list, the connections. The behaviour and the JSON output stay exactly the same.

The bill-receipt exporter runs its query into a DataTable and walks the rows. For each row it builds a key from CNO, RECTYPE and RECVNO plus the shift string "1" and the year from HOME.home.year. It compares that key with the previous one, held in p. On a new key it creates a Root holding a one-element BillDetail list and appends it to Obj. Otherwise it casts Obj.Last() back to Root and appends another detail. Nothing is broken. The trouble is that p, idX, yearX, bdx, px and pxx give no hint that they hold the last key, the current key, the year, and the current root with its details.

I only want to rename locals, in the same style across the sibling exporters. In this file: p becomes lastIde, Obj becomes list, idX becomes ide to match the IDE property it fills, yearX becomes year, and the Root and its list become root and billDetails in both branches. Reusing root and billDetails in the if and else blocks compiles because each block has its own scope. Inside getdetails the returned local obj becomes det.

I am tempted to go further. I could type the list as List<Root> so the cast goes away, as the TDS exporter already does, or switch to a dictionary lookup. Either choice changes types or lookup semantics, so I am leaving both for a separate pass. The TDS exporter gets the same treatment: lastParty, list, root, index. The commission and bills exporters rename qry0, ODB and ODD to qry, accessConnection and sqlConnection. Other exporters probably need the same sweep, and I still need to check each one for references I might miss.

The risks are mechanical. A missed reference, such as the Serialize call still naming Obj, would fail to compile. A rename that shadows an existing field or the billDetails property initializer would be the other danger. The initializer billDetails = billDetails is fine, because the left side binds to the Root member. The only test worth having is that the written BILLREC.json and TDS.json are byte-identical before and after, for input where consecutive rows share a key and where they do not.